Several things go wrong when splitting a phantom into parts and when building or filling models. Rounding the slices per part to the nearest integer can leave the final slices of the volume outside every part. The last part is also not always trimmed to the volume's height. Quad faces read from a model file all get the first vertex's normal instead of each vertex's own. Placing random spheres hangs forever if the chosen region holds none of the background ids. Every slice should be covered, the last part should stay inside the volume, each vertex should keep its own normal, and sphere placement should always finish.

Right now the part height is the slice count divided by NPartes, plus 0.5, cast to uint. That is rounding to nearest, so it can come out smaller than the true quotient. With 100 slices and 3 parts the quotient is about 33.33, which rounds to 33, and three parts of 33 cover only 99 slices, so the top slice is lost. The comment beside it claims 33.83 gives 34, which is wrong arithmetic and hides the problem. I want Math.Ceiling instead. Ceiling guarantees that NPartes times the part height is at least the slice count. Any overshoot then always falls in the last parts, and the clamp inside the loop is there to handle a part that straddles the end of the volume. I will fix the comment so it says 33.33 rounds up to 34.

The clamp itself is off by one. It shortens tz1 to fanE.Fatias only when tz0 is less than Fatias - 1 and tz1 is greater than Fatias. A last part that starts exactly on the final slice has tz0 equal to Fatias - 1. That part fails the test and keeps a tz1 past the volume, and the part size computed from the clamped height then runs past the volume. Comparing tz0 against Fatias itself covers that case. I also want to check with ceiling what happens when the parts run out before NPartes does. Ten slices in six parts gives a height of 2, so the sixth part starts at tz0 equal to 10. The clamp does not apply there and the part lies wholly outside the volume. That needs a look, possibly by stopping the loop or recomputing the part count. For the single-part case the user's block replaces the size and corner, so ptr3d.Z matters there. I should confirm the clamp still behaves when the block's Z is not zero.

In the quad-face reader, idsV gets four normal indices, each offset by NAcumuladoNormais. But the loop that fills vtr3dNormaisC indexes colecaoVtr3dNormaisModelo with idsV[0] every time, so all four vertices get the first one's normal. The fix is to index with the loop variable. The offset arithmetic stays as it is.

In the sphere filler, random centres are drawn in the range li..lf, ci..cf, ui..uf. A centre is kept only if its voxel matches one of idFundo. If no voxel in that box matches, NEsferas never grows and the while loop never exits. Before the loop I will scan the box once with a small private helper, and set Esferas to zero when no background id is found, so the loop is skipped and the phantom comes back unchanged. A deterministic scan is better than capping the number of attempts. A cap would also stop runs that are only unlucky, and it would need a tuning number that means nothing. The scan uses exclusive upper bounds on lf, cf and uf. That probably matches how CGNA.ranu and the existing membership test use those limits, but I should check that ranu never returns lf itself. If it does, the scan could miss a boundary voxel that the sampler can hit.

Nothing else in the file depends on these internals, so the edits stay local.

Tests should cover these cases. A 100-slice phantom split in 3 yields parts of 34, 34 and 32 slices that together cover every slice. A case where the last part starts on the final slice is clamped to the volume. A quad with four distinct normal indices keeps four distinct normals. A region with no background id returns promptly with no spheres, and a region with one does still receive spheres.